The violation and analytics enums have been reshaped: their members now carry different names, and two violation categories have become one. The message-violation model still refers to the old members, so it no longer lines up with the current definitions. Please bring it in line. Non-confidential messages should still expose their relevant violations. Every business rule that becomes active or goes away should still be reported with the right change type and rule type. These events feed analytics, so wrong or missing values would skew reporting.

Today the model does three things with these enums. When the message is not highly confidential, the violations getter keeps only those whose `ViolationCategory` is `SafeMessage` or `SensitiveMessage`, and it returns a fresh read-only list on each read. The update logic compares `_violations` against `_previousViolations` by `BusinessRuleId`. It logs new rules as `Added` and vanished ones as `Removed`. `LogBusinessRuleTrigger` tags every event with `EBusinessRuleType.ZofpDraft`. None of those members fit the current enum definitions. Other parts of the codebase are already moving to the new members: `DISMISSED` and `RESOLVED` for backend rules, and `Suggestion`/`Warning`/`Error` for violation levels.

I am moving the same way rather than adding a translation layer from the old names. A local mapping would only keep dead vocabulary alive next to the real contract. Added becomes `TRIGGERED` and Removed becomes `UNTRIGGERED`, which is a clean one-to-one match. For the rule type, `SERVER` looks like the right value for these events, but I should confirm that with whoever owns the analytics schema. The category filter needs the most care. The two old categories collapse into `EViolationCategory.Securitycompliance`, so the switch shrinks to that one arm. I need to check that this collapse really covers what both old categories meant. The comment above the getter still talks about SensitiveMessage, so I should reread it and fix it if it is now wrong.

The highly confidential branch and the null-previous path keep their current control flow. Only the enum values change. A test should check three things. First, with a non-confidential message, only `Securitycompliance` violations come back, in a new list each time. Second, a rule that appears between evaluations logs `TRIGGERED` and one that disappears logs `UNTRIGGERED`. Third, both events carry the `SERVER` rule type.